The app lock ("safe entrance") pages never appear. When the start screen should offer to turn on the lock or ask for the PIN, the app goes straight to the main screen. After an employee signs in and taps "Продолжить" in the "signed in" dialog, no offer to turn on the lock is shown. The offer and the PIN prompt need to open for real, so that users can set up the lock and are asked for their PIN on start.

Right now the helper only pretends to open pages. Both start-screen methods, OpenAskForSafeEntrancePageFromSpash and OpenEnterPinPageFromSplash, call a private OpenMain. OpenMain starts MainActivity with ClearTop and NewTask. The after-login method does no more than invoke onOpened. The reason is that there is no activity to host these pages. The fix is a dedicated host activity that receives the page to show and a flag saying whether to go on to main when the page is done. From the splash, that flag is true: when the page finishes, the host does what OpenMain used to do and then finishes. After login, the flag is false, so the host just closes and returns to the screen beneath it. Moving the MainActivity launch into the host keeps the old path intact for splash. It also means the helper no longer needs Android.Content.

Some edge cases. OpenAskForSafeEntrancePageAfterLogin gets a nullable activity. With null it still has to call onOpened immediately, so the login flow doesn't stall. An unknown page value should behave as if the page were done. On restore, the host must not add the fragment again. Other pieces have to come with it: the host's layout, the PIN fragment and a flow-handler interface the fragments call. A UI test should sign in as an employee, confirm the ask-for-device-security page comes up after the dialog, enter a PIN, and confirm a relaunch asks for the PIN again.